The login form builds the same registry path for the application's stored licence in two separate places: once when it loads the saved details, and again when it saves what the user typed. If someone changes one copy and not the other, the form would read from one location and write to another. Stored details would then seem lost, or later edits would not show up. Please make the form read and write through a single registry location for the application.

Today the constructor of LoginForm builds a local string key from "HKEY_CURRENT_USER\\Software\\SOLVOFEN\\" plus appName. It uses that key to read PersonName, CompanyName and LicenseKey through Registry.GetValue, then computes an expiration date. Later, in the method that handles a confirmed login, a second local key is built from the same literal. Registry.SetValue writes LicenseKey, CompanyName, PersonName and AppName under it. The two strings match now, but they are separate copies of one fact.

I'll compute the path once in the constructor and keep it in a private field, registryKey, next to appName. The read calls and the write calls then both use that field. A static helper or a const prefix would also work. A field fits best because appName is already kept per instance and the path depends on it. It also removes the duplicate local cleanly. I need to set the field before the reads, so it has to be assigned where the old local was. The save handler only runs after construction, so the field will already be set by then.

Behaviour should not change: the same hive, path and value names as before. A useful test saves a person, company and key through the form. It then builds a new LoginForm for the same appName and checks that the fields come back pre-filled. That pins the read and write paths to the same location. I should also check whether any other class builds this registry path by hand, since the new field is private to the form.